The atlas and font count in ChangeUIAtlas stops with an exception as soon as it reaches a sprite without an atlas or a label without a font. Such widgets are common in real scenes, so the tool is unusable there. Unassigned widgets should simply be skipped and the rest counted.

Right now checkAtlas loops over the sprites and reads sprites[i].atlas.name to key atlasMaps. The label loop does the same with labels[i].font.name and fontMaps. When atlas or font is null, that read throws, and the whole count is lost. The comments in both loops already admit this. The fix is a null check at the top of each loop body that continues past the widget. That way a widget with nothing assigned adds nothing to the tally. I prefer this to a placeholder key such as "none". A placeholder would mix unassigned widgets into the atlas and font counts the tool reports, and they are not atlases or fonts.

Both loops need the same guard, and both comments need updating to say the widget is left out of the count. Any code that later reads atlasMaps or fontMaps is probably fine, since it only ever sees real names. A test should include one sprite without an atlas and one label without a font, and check that the count finishes and lists only the assigned atlases and fonts.